The service test host can only start the service against an empty data folder and read the store back after the service stops. New end-to-end tests need three more things. They need to start the service with data already in its store, such as a user absent for days. They need to watch the live store and internal components while the service runs. They need to run several hosts one after another in one test process. Today a later host's telemetry clashes with the event sources the previous service left behind. Each run also leaves its data folder in the temp directory.

Today the host builds and starts the service, and `Stop` shuts it down. `Stop` then loads `SmlsDataStore.db` from `DataFolder` so a test can inspect what was saved. Nothing exposes the running `Worker` or its store, so a test cannot poll for an entry while the service is live. I can get the `Worker` from the host's `IHostedService` registrations. To reach its `dataStore` field, and deeper objects such as the predictive hibernate data source, I'll add a small generic reflection helper, `Field<T>`. The other choice is new public accessors on the worker. I'd rather not widen production types just for tests, and the helper lets a test walk from object to object as the service joined them.

For pre-existing data I'll add a static `Seed` that makes a unique temp folder and writes a `DataStore` built from the given points. It saves to the same `SmlsDataStore.db` name that `Stop` reads, so the service loads it on start. The points are `DataPoint`s cast to `Record`.

The telemetry managers probably keep their `EventSource` instances alive after the service stops. A second host in the same process then creates sources with the same names and collides with them. After stopping and disposing the host, I'll dispose every source whose name starts with `Microsoft.Surface.SMLS.`. The prefix filter keeps runtime and other unrelated sources untouched. The order matters: the service must be fully stopped before its sources go. `Dispose` will delete `DataFolder` recursively, but only after `Stop`, so the store file has been written and reloaded first. Tests should cover three things: seeded points are visible through `Store`, live writes can be waited on, and a second host in the same run still works.